Applying a permissions filter can fail while the folder tree is still being populated in the background. This shows up as collection-modified errors, or as children that are skipped or read out of range, when nodes are added during the walk. Filtering should keep working while loading continues.

Right now the filter pass walks RootFolderNodes directly. ApplyFilterRecursive then indexes into folderNode.ChildFolderNodes with a loop over the live Count. Other code probably appends children from another thread during loading. If it does, the foreach over the roots can throw, and the indexed loop can skip entries or read past a shrinking list. The fix is to iterate over snapshots. For the roots I use the existing GetRootFolderNodesSnapshot. For children I copy ChildFolderNodes to an array while holding a lock on that list, then recurse over the copy.

I still need to confirm that the code that adds children locks the same list object. Otherwise this lock protects nothing. The lock is held only for the copy and never during recursion. That keeps the time under lock short and avoids nested locks down the tree. Nodes added after the snapshot will miss this pass, which is acceptable. A test should filter while another thread adds children, and check that nothing throws.